In the automatic trigger editor, the start-time, start-day and start-day-time fields can end up editable when they should not be. This happens when the trigger is not activated, or when the user has no modify permission. Changing the event period (for example to Weekly) turns these fields on again unconditionally. The access check also ANDs against whatever Enabled state the fields already had, so a stale value carries forward. These fields should be editable only when the trigger's activation box is checked and the user is allowed to modify.

Today the access-rights method sets startTimeEditor, startDayEditor and startDayTimeEditor to isModifyAccessAllowed combined with each control's own current Enabled value, and startTimeEditor2 takes startTimeEditor's result. That only restricts. It never recomputes, so the outcome depends on whatever ran before. Worse, the event-period handler sets startTimeEditor to true in the one branch. In the Weekly-and-related branch it sets startDayEditor, startTimeEditor2 and startDayTimeEditor to true. Once the user picks a period, these editors become editable regardless of activCheckEditor or permissions. The effective rule should be "activated and allowed to modify", and these fields keep drifting away from it.

I'll compute the state from its sources in every place: activCheckEditor.Checked && isModifyAccessAllowed, both in the access method and in the period branches. I could instead keep the self-referencing form and add a guard after the period handler. But that keeps the order dependence and spreads the rule across more places. Deriving it directly makes each assignment correct no matter which handler ran last. I'm leaving eventPeriodEditor, repeatAllEditor and batchCheckEditor on their current self-AND pattern. Their enabling probably follows different rules, and I'd want to confirm that before touching them.

One edge case remains: toggling activCheckEditor must itself re-run this logic. I still need to check that its CheckedChanged handler recalculates these editors, or the fields won't follow the checkbox until the period changes. Tests should cover these cases: switching to Weekly with the box unchecked leaves the day and time editors disabled. Doing the same with read-only access also leaves them disabled. With the box checked and access allowed, they enable. The access method should give the same result whether it runs before or after the period change.